The rain overlay tiling loop is confusing and tied to a fixed 1024 by 768 screen. Its loop variables are swapped, with y running across the width and x down the height. The overlay should tile over the configured screen size using clearly named x and y coordinates. That keeps it correct and readable if the resolution differs.

The rain loop today steps y from 0 to 1024 and x from 0 to 768 in 256-pixel tiles. It derives thisX from y / 256 and thisY from x / 256, then calls gsRain.MoveTo((float)y, (float)x). The result is a correct 4 by 3 grid for a 1024 by 768 screen, but only because each swap cancels the other. The bounds are hard-coded literals, and the divisor repeats 256 even though step already holds it. Anyone reading it has to untangle the swap, and a different resolution would leave tiles missing or drawn off-screen.

I'll make x the outer horizontal loop bounded by Base.ScreenWidth and y the inner vertical loop bounded by Base.ScreenHeight. thisX and thisY come from dividing by step, and MoveTo takes x and y directly. The redundant casts and parentheses go. I keep the current iRain[column, row] indexing rather than flipping it, so its declared dimensions must still cover width/step by height/step. That array's allocation, and where Base.ScreenWidth and ScreenHeight are defined, still need a look. A test should confirm that at 1024 by 768 every tile is drawn at the same position and index as before.